Callers of the touch pan options enum use names it does not define, such as Vertical, PanWithGutter, AnyDirection and All, so that code does not compile. The enum should accept these names as well, with the same meanings as the existing flags.

The enum in the Touch namespace defines these bit flags: SingleFingerVertical at 0x2, SingleFingerHorizontal at 0x4, UseGutter at 0x8 and UseInertia at 0x10, along with earlier members that come before them. Some callers refer to other names for these flags, so their code fails to build. Renaming call sites would mean touching every caller, and some may be outside this file. Adding alias members that equal the existing values fixes all of them in one place and changes none of the existing values. PanWithSingleFingerVertically and Vertical map to SingleFingerVertical. PanWithSingleFingerHorizontally maps to SingleFingerHorizontal, and PanWithGutter maps to UseGutter. AnyDirection is the OR of the two single-finger flags, and All also ORs in UseGutter and UseInertia.

There are edge cases. Because the aliases share values, ToString and Enum.GetName may return either name for the same value. Any code that iterates the enum's values will now see duplicates, which is worth checking. All covers only the four flags listed above and not the earlier members. A test should pin down that each alias equals its intended value, especially the combined ones.